The format action's variable names are confusing. The drive number is stored as `num` in the caller, but the parameter it is passed to is `drivenum`. The 512-byte boot sector buffer is named `bmr` instead of `mbr`, which reads like a typo. Both names should be clear and consistent so readers can follow the drive-activation logic. Behavior must not change.

The entry method gets the physical drive number from `GetDriveNumber(app.SDPath)` into a local called `num`, formats the drive, and passes `num` to `MakeActive`. `MakeActive` already calls its parameter `drivenum`. It opens `\\.\PhysicalDrive` plus that number, reads 512 bytes into `bmr`, and throws a `Win32Exception` if the read returns null. If the byte at 0x1BE is not 0x80, it sets that byte to 0x80, seeks back to the start, and writes the buffer back. That is the active flag of the first partition entry in the master boot record, so `bmr` is just a transposed `mbr`.

I'll rename the local to `drivenum` so it matches `MakeActive`'s parameter, and rename `bmr` to `mbr` everywhere in that method. Both names are local, so nothing outside this file depends on them. The offsets, the null check, and the seek/write order stay exactly the same. The only check needed is that it builds and that no stray `bmr` or `num` is left over.